The wavelength meter analysis cannot re-analyse a single trace that has already been analysed, for example after the user changes display units. The coherence length and FTS analyses need the same ability. The analysis should also agree with the project's current names for the user experience level and the wavenumber unit, so that basic-mode detection and the reported unit stay correct.

Today the wavelength meter analysis can only run on the whole input. In basic mode it gives every interferogram to the library, which picks one. In other modes it analyses the trace chosen by the options. There is no override that takes one already-analysed trace and its options and runs the analysis again, so a unit change cannot refresh the result. I will override AnalyzeTrace so that it wraps the trace's spectrum in a one-element list. It then casts the options to WavelengthMeterAnalysisOptions and calls DoAnalysis, the same path that Run uses. I prefer this to a separate re-analysis routine, because the return-code and relative-uncertainty checks stay in one place. The cast will throw if other option types are passed in. That is probably fine, because callers hand back the options the analysis produced. In basic mode the library then picks from just that one interferogram. I still need to check that result.indexOfTrace indexes into this one-element list and does not go out of range.

The file also compares against LabAppUserMode.BasicMode and writes Unit.Wavenumbers. The sibling analyses and the OSA configuration now use Settings.UserExperienceLevel.Basic and lower-case unit members such as Unit.wavenumbers and Unit.pixels, so I will align this file with them. A test should re-analyse a known trace and check that the timestamp, the serial number and the wavenumber unit are set.